When the backup form opens in snapshot mode from a full-screen search view, its snapshot picture box stays empty. The form should show that view's last frame as the snapshot, so the user can see and back up the exact frame they were watching.

Right now, when the backup form opens with SnapshotBackupEnabled set, it only sets the tracker to the frame's time. No image ever reaches the form. The decoded frames already arrive in the display callback here, and the surrounding branch already feeds mainForm.dumpForm the frame time. So the natural source for the snapshot is the frame itself, requested again with a precise-position search at the full-screen view's LastFrameTimeInUtcSeconds and LastFrameIndex. That request goes in the form-opening code. I would rather re-ask the recorder than copy pixels out of the view, because the callback gives me the raw video data together with its resolution, time and index.

In the callback I pass the frame to AddSnapshotImage only when snapshot mode is on, a full-screen view exists, and _channelIndex equals FullScreenViewIndex. Frames from other channels must be ignored. I also need to check that AddSnapshotImage copies the buffer, since _videoData does not outlive the callback. A test should wait until pictureBoxSnapshotImage has an image after the form opens.